This form has three problems. Clearing it leaves the "related expenses" checkbox checked, when every other field goes back to its empty default. Declining the delete confirmation still runs the refund recalculation and the reload, as if the data had been wiped. When saving customer info fails during the update, the error dialog appears and the form is disposed, but the code carries on into the recalculation step, and the save handler still reloads this control. The form should stay consistent after a clear, a cancel, or a failed update.

The reset method sets each WI text box back to its NullText and then calls ResetAllErrProMsgs, but it never touches chkWiRelaExpensesInd. A cleared form can therefore still show the indicator as checked. I'll set it to false next to the other resets.

In the delete handler, the two delete queries sit inside the confirmation branch, but CalculateRefundMeter and LoadStoredValues sit after that block, so they run even when the user cancels. Moving both calls inside the confirmed branch ties them to the delete actually happening, and I'll update the comment to match. A cancelled delete should then leave the meter and the displayed values alone.

VerifyAndSaveCustomerInfo has two try blocks. When the update fails, its catch shows the draveLia dialog and calls this.Dispose(), but it neither sets mblnIsExceptionThrown nor leaves the method. Execution then falls through to changing the region name and recalculating on a disposed form, and cmdSave_Click probably still reloads this control because the flag is only set by the recalculation catch. I could guard the second block on a local variable, but setting the existing flag and returning right after Dispose is simpler. It reuses the skip-reload path cmdSave_Click already honours. The comment on the second catch needs rewording so it says both failures set the flag. Tests should cover three things. After a clear, the checkbox is unchecked. A declined delete does not recalculate or reload. An update failure leaves mblnIsExceptionThrown true and no recalculation runs.